When a logic rule is wired between a digital input and an output channel and then saved, refreshing live data does not give that rule a live result. It can also show a controller mismatch warning. Live values should reach every rule that belongs to a MATH channel, not only standalone ones.

In the live-data pass, for each node whose live channel is MATH, the code collects `ownedRules` as every `MathRuleNodes` entry with `IsStandalone` set. It then indexes each rule's `RuleIndex` straight into that channel's MathRules, using an identity slot mapper. That filter is wrong in two ways. A rule wired into an output channel is probably not standalone, so it is skipped and never gets a live result. And standalone rules belonging to other channels get matched against this channel's MathRules by index, which can give wrong values or a false mismatch.

The fix is to select rules by `OwnerChannelNumber == node.ChannelNumber`. The ownership that the identity mapping assumes then holds for output-owned and standalone channels alike. I also reword the comment to match. The `usedRules` sibling computation works from the same filtered set, so it now only looks at rules from the same channel. A test should wire a digital input to a logic rule and then to output 2, save, and refresh. It should then check that channel 2 is stored as MATH, that no mismatch warning shows, and that the rule has `HasLiveResult`.